On CollapsibleNodeControl, the CollapsedHeight and IsExpanded dependency properties are registered under names ending in "Property". Bindings and XAML that use the normal property names don't resolve. They should work under CollapsedHeight and IsExpanded like any standard WPF dependency property.

Today CollapsedHeightProperty is registered as "CollapsedHeightProperty" and IsExpandedProperty as "IsExpandedProperty". A doc comment explains the mismatch: bindings and XAML have to use the registered name, not "CollapsedHeight". That breaks the WPF convention, where the registered name matches the CLR property name. Binding paths, the XAML parser and tooling resolve by name, so {Binding IsExpanded} or setting CollapsedHeight in markup probably fails silently or hits the CLR wrapper only. The fix is to register each under its plain name and delete the comment that justified the old form. I won't keep both names, because that would need a second registration.

Any XAML, style trigger or binding path that spells out "CollapsedHeightProperty" or "IsExpandedProperty" as a string now stops resolving. I need to search the project for those strings and change them to the plain names. The lower comment about the view model copying CollapsedHeight should still hold. A test should bind to "IsExpanded" and "CollapsedHeight" by path and check that values flow both ways. It should also check that DependencyPropertyDescriptor finds them under those names.